The TaskSync class holds a set of protected query-list fields for task attachments, material demands, required materials, services, instruments, notices and sub-status data. These fields live on the shared class as mutable state, which makes data from one sync run easy to leak into another and hides which code really uses them. Wanted: TaskSync no longer carries this cached state.

TaskSync is a partial class. In this part it declares thirteen protected fields: QueryList wrappers for task attachments, customer appliance, location and customer attachments, material demands and demand lines, required materials and their attachments, required services and instruments, notice attachments and FSM sub-status, plus a List of ITaskNotice. They sit on the instance, so every method in every part of the partial class can read and write them. There is also a comment warning that the demand list is appended to and never cleared, which shows the risk of keeping this data as long-lived state. I want these collections owned where they are filled and consumed, for example as locals or as return values, and not as class-wide fields.

Removing the fields breaks compilation wherever another part of TaskSync, or a subclass that relies on protected access, still refers to them. Each of those uses has to be rewritten in the same change. I still need to check for derived classes. A test should confirm that running the sync twice on the same instance gives the same results and that no demands pile up between runs.